The multi-currency loader reports failures as bare numbers (7701, 7702, 7703, 7704, 7705, 7707), and its tests assert against the same literals. That happens even though the method-reject table already defines named codes for these cases. The two can drift apart silently, and a reader has to check a comment to learn what each number means. The named code for a missing currency code also has a misspelled identifier. I'd like the loader and its tests to refer to the shared reject codes by name, with the spelling fixed. A few unclear local names in these files should become readable too.

Right now the multi-currency loader returns integer literals straight from its validation branches and catch blocks. It returns 7702 when a Terminal node has no OperID, 7705 when CurrencyCode is absent, and 7707 when the currency file attribute is empty or the file doesn't exist. It returns 7701 when AddPansToDictionary fails or an unexpected exception is caught, 7703 on FileNotFoundException and 7704 on XmlException. A comment lists what each number means, but nothing ties these values to the constants in MethodReject. GetMethodRejectString turns those constants into text, so if one side changes the other keeps the stale value and nobody notices.

The fix is to have every return go through the MethodReject constants. The mapping is MULTI_CURRENCY_OPERID_MISSING, the currency-code constant, MULTI_CURRENCY_FILE_NOT_EXISTING (in both places 7707 appears), MULTI_CURRENCY_LOAD_FAILED (for the AddPansToDictionary failure and the general catch), MULTI_CURRENCY_FILE_ERROR and MULTI_CURRENCY_XML_ERROR. The numeric values stay exactly as they are, so callers comparing against numbers see no difference. Keeping the literals and only strengthening the comment would leave the drift problem in place. Moving the codes into a separate enum would mean touching GetMethodRejectString and every caller for no real gain. The existing const ints are already the shared vocabulary.

Before more code depends on the currency-code constant, I'm renaming it from the triple-R spelling to MULTI_CURRENCY_CURRENCYCODE_MISSING, at its declaration and in the matching switch case. The string GetMethodRejectString returns for that code still carries the old spelling. I'm not touching it in this pass, because it is outward-facing text. Whether it should be corrected needs a look at whatever logs or parses it. While I'm in GetMethodRejectString, I'm renaming tmpText to rejectText, which says what the variable holds. In the loader I'm renaming two locals. IsNumeric's out variable outOut becomes parsedValue. The FindPAN loop variable named KeyValuePair shadows the generic type name, so it becomes entry.

For edge cases, since each value is unchanged, the switch in GetMethodRejectString still resolves every code to the same branch. I need to keep both 7707 paths on the same constant, and not confuse FILE_ERROR (a missing XML file, 7703) with FILE_NOT_EXISTING (a missing or empty currency file, 7707). The general catch and the AddPansToDictionary failure both map to LOAD_FAILED. I also need to make sure no other file still uses the misspelled constant name. Other files in the project probably reference MethodReject members, and a stale reference would break the build, so I'll search for it.

The test project's BadFileGivesItsErrorCode theory should use the named constants in its InlineData attributes. Attribute arguments must be compile-time constants, and const int qualifies. However, the constants are internal, so the test assembly can see them only if InternalsVisibleTo is already granted. I need to check that before relying on it.

The tests should pin down each failure path to its named code. Those paths are a truncated XML string, a Terminal without OperID, a Terminal without CurrencyCode, a CurrencyFile that points at a missing file, and a null input that leaves the XML file absent. They return XML_ERROR, OPERID_MISSING, CURRENCYCODE_MISSING, FILE_NOT_EXISTING and FILE_ERROR respectively. Because the constants keep their numbers, these cases also confirm that nothing changed at runtime.